In MissionWindow, the block that toggles the "new mission" icon looks up the mission window through a throwaway `Window wnd` local and then casts it. The same two-line pattern appears in both branches. It should read as one clean lookup-and-cast in each branch, matching the style used elsewhere, with the icon behaviour left exactly as it is.

Right now the code checks whether `PlayerData.instance.myInfo.successfulMission.Count > 0`. In each branch it calls `WindowManager.instance.GetWindow(Window.Main.Mission)`, keeps the result in a local `wnd`, and casts it with `as MissionWindow`. If the cast is not null, it calls `IconNew_Mission.gameObject.SetActiveRecursively` with true or false. The `wnd` local is used only for the cast. Other classes such as PackageBuy and PaymentWindow already write `GetWindow(...) as ReadyWindow` in one expression, so I'll fold this code into that same form. This is part of a wider naming and readability cleanup.

I'm keeping the branches separate instead of merging them into one call that passes the condition. This pass is only about the redundant local. The null check on the `as` result has to stay, because `GetWindow` can return a different type or nothing at all. Nothing outside this method depends on `wnd`. The behaviour does not change, so the only thing to check is that the icon still switches on when missions have succeeded and off when there are none.